The clipper's face-attribute setter takes its arguments as `i` and `vector`, and the field that holds the vector is `_faceVector`. These names do not say that the vector is the face normal handed to every emitted face, or that the integer is the shading flags. Callers and readers have to guess from the doc comment. Rename these for clarity, with no change in behaviour.

Today SetFaceAttributes(int i, Vector3 vector) resets _clipDepth to -1, then stores the vector in _faceVector and the integer in _shadingFlags. Later, when the clipper emits a projected triangle, it passes _faceVector and _shadingFlags into _faceArray.AddFace together with the material, the three vertices and their vertex data. The doc comment already calls the integer "shaders flags", but it calls the vector only a "vector passed on to each emitted face". That hides what the value is. The vector sits in the argument slot where a face normal belongs, so I'll name it for that: _faceNormal for the field, and flags and faceNormal for the parameters. I'll update the param docs to match. I could rename only the public parameters and leave the private field, but then the field and the argument would read differently at the AddFace call, and that mismatch is exactly the confusion I want to remove.

This is a pure rename. Parameter names in C# matter only to callers using named arguments, and I should probably search for any that pass `i:` or `vector:`. The field is private, so only this class references it: the assignment in the setter and the AddFace call. No logic, order of assignment or _clipDepth handling changes. Existing clipping tests should pass unchanged. A useful check is one that sets attributes and confirms that an emitted face carries the same normal and flags it was given.